During the upgrade to V1, the default location ID is read from the company preferences file when it should come from the dedicated default location file. As a result, upgraded data can pick up the wrong default location, or none at all. The lookup should use the correct source.

GetDefaultLocationId opens a PrmTableDataAccessor on eFileID.CompanyPreferences through the superfile. It takes the first data row and turns it into a nullable location record ID, returning null when the file has no rows. The default location, though, lives in its own file, so reading preferences gives the wrong value. I'll point the accessor at eFileID.PrmDefaultLocation. I'll keep the first-row-or-null behaviour and update the summary and the inline comment so they describe the new source.

The row handling after FirstOrDefault probably reads a field by name or position that fits the preferences layout. I still need to check that the same field exists in the default-location record, and that the enum value exists and maps to a real file. Tests should pin down two cases: a default-location file with a record returns that record's location ID, and an empty file returns null.